Some local names in the hand history popup page do not say what they hold. The dynamic list item in the tap handler is called CurrentHandNo, but it is the whole tapped item and not a number. In the two methods that fetch hand details, the request filter is called HandDetails, which reads like the response. The related popup, profile and chat code has the same problem. I want these names to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In the item-tap handler, e.Item is assigned to a dynamic named CurrentHandNo, and CurrentHandNo.HandNumber is then read and converted to an int. That name suggests a number when it actually holds the whole item. Calling it hand makes the later hand.HandNumber read naturally. The two data-fetch methods, one for cash games and one for tournaments, each build a HandHistoryFilter with HandId, GameId and, for the tournament case, TournamentId. They call that object HandDetails and pass it to WebServiceCall.GetDataFromAPI. That clashes with the HandHistoryDetails type the response is deserialized into, so I'll name it handFilter.

This is a rename only. I'm leaving the existing dynamic access alone rather than switching to a typed cast. The comment says items are typed as object and that a missing HandNumber throws into the logged catch, and a cast would change that failure mode. The API endpoint strings, the filter properties and the trace-log messages all stay exactly as they are. Every variable is local, so nothing outside each method needs updating. I'll keep the same C# casing the file uses for lowercase locals.

The same cleanup goes into the sibling files. PopupCommand1 becomes handler, the checkbox callback's arg1 and arg2 become checkId and isChecked, and the chat's bool1 becomes isIncoming. There's no new behaviour to test. A build plus a quick check is enough: tapping a hand should still open its details for both cash and tournament games, and an item without HandNumber should still be caught and logged instead of crashing.